On a non-Windows runtime, forms that locate templates, images, PDFs or the updater next to the running assembly build bad paths. The leftover "file:" prefix stays in, or "\\" gets prepended. Every form should resolve its folder correctly there too, while Windows local and network-share paths keep working.

Today the folder comes from Path.GetDirectoryName applied to the assembly's CodeBase URI. The code strips "file:\" and, if no colon remains, treats the result as a share and prepends "\\". That assumes Windows separators. Where the separator is "/", the prefix is probably left as "file:" followed by forward slashes, so the "file:\" replace does nothing. The colon check then sees the colon inside "file:" and leaves the scheme in the path. I'll also strip a bare "file:" after the "file:\" replace. Once the scheme is gone, a Unix-style path has no colon, so the share test must also exclude paths starting with "/". Otherwise they would get "\\" prepended.

Switching to a proper URI-to-local-path conversion would be cleaner, but it would change behaviour across many forms. This keeps the existing pattern intact. On Windows the second replace should be a no-op after the first. The same block is duplicated in many forms, including two places in some of them, so every copy needs the identical edit. A test should pin down three cases: a local drive path, a "server\share" path gaining its "\\", and a slash-rooted path left without a scheme and without "\\".